AIBehavior keeps its own cached transform, a stored pool reference and a hand-computed NavMesh path that the AI no longer relies on. Each path request also allocates a fresh path object. The base class should stop holding and computing this state while staying a valid poolable component for existing callers.

Right now Awake caches transform into m_transform, SetPool stores the given ObjectPool in m_pool, and CalculatePath allocates a new NavMeshPath on every call, resets m_pathIndex to 0 and, when m_navAgent is set, asks the agent to fill that path. Movement probably already goes through the NavMeshAgent's own steering, so this path-following state is dead weight and creates garbage each time a path is requested. I am emptying SetPool and CalculatePath instead of deleting them. SetPool is still needed to satisfy IPoolable, and CalculatePath may still have callers that I do not want to break in the same step.

The other half of the work is finding every reader of m_transform, m_pool, m_path and m_pathIndex, probably in subclasses. Each of those reads has to be removed or switched to transform or the agent, and then the fields themselves can go. One thing still needs a look: whether anything returned objects to the pool through m_pool, because that path would quietly stop working. A test should spawn an AI from a pool and call SetPool and CalculatePath without errors. It should also confirm the agent still reaches its destination and that despawning still returns the object to the pool.